The user task (client event) form handling in the deployment project no longer lines up with the current designer object model and does not compile against it. The form-type ids it switches on, the form integration type names, and two type references in this file are out of step with the framework. I want this code to build again while deploying and reading back user task forms exactly as before. Internet URL, basic task and SmartForm forms should still get their URL and parameters, SharePoint forms should still be recognised, and serial number parameters should keep their current keys. Deployment of every process with a user task depends on this.

This code turns the designer's client event form configuration into a user task event and back. On the way out it switches on the form configuration component id. Internet URL, the literal 30030 case and SmartForm all go through SetInternetUrl, each recording its own FormIntegrationTypes value, and SharePoint only records its type. The ids used for these cases, and for the serial number key checks, come from Framework.ObjectModel.Core.Util.WizardPageIds, as Component30015…InternetUrl, Component30016…JalteTecForm and Component30017…SharePoint. On the way back a switch on the integration type builds a BasicTaskForm or CustomForm, using the URL and Basic Task Form names.

The framework object model this project builds against has moved on. The component ids for these form kinds are now probably found under Framework.ObjectModel.Core.Deployment.LookupTypes as ClientEventCustomForm, ClientEventSmartForm and ClientEventSharePointForm. FormIntegrationTypes probably now names the two URL-based kinds Custom and Basic in place of URL and BasicTaskForm. Other files in the project show the same kind of drift. ConfiguredSmartFieldTypes members are renamed, namespaces have moved, and unqualified names such as Activity, Outcome and Expression now clash. So I am re-pointing references to match the model, not changing behaviour.

The most direct fix is to use the new names in place. I will swap the WizardPageIds casts for the matching LookupTypes casts in the form switch and in both serial-number branches, and rename the integration types in both switches. I will leave the 30030 literal alone. It already works and is outside this change. One thing needs a look: the LookupTypes values must equal the ids that reach formConfigurationComponentId. If they do not, Internet URL or SmartForm forms would fall through to the default branch and the serial number key would silently become "SN". I will check the enum values before trusting the cases.

Two smaller build breaks are in the same file. In the recipient read-back, userTaskEvent.Container as Activity is now ambiguous. Other files solve this with a using alias, but here I will write SourceCode.Workflow.Authoring.Activity in full so the change stays local and it is clear which Activity the DestinationRule belongs to. The foreach over userTaskEventItem.Parameters uses var, which probably infers too loose an element type for the members used later. Typing the loop variable as UserTaskEventParameterMapping restores that with an explicit cast. A cast fails at run time if the collection ever holds something else, so I should confirm it only holds these mappings.

Behaviour has to stay the same in these ways. The Internet URL case writes the URL and records Custom. The 30030 case records Basic. SmartForm records SmartForm before setting the URL, and SharePoint records only its type. For serial numbers, SmartForms always get the key "SerialNo". Internet URL forms keep "SerialNo" only when the parameter name matches it, ignoring case, and otherwise get "SN". Every other form type gets "SN". The read-back must still build a BasicTaskForm for Basic and a CustomForm for Custom, and return early for anything else. A conditional destination rule on the containing activity must still mean certain recipients.

Tests should run a full round trip for each form kind. Each should check the recorded integration type and that the rebuilt formConfiguration has the right class, URL and parameters. They should cover the serial number key in all three branches, including a mixed-case "serialno" name on an Internet URL form and a SmartForm with a differently named parameter. They should also check that a conditional destination rule reads back as certain recipients and any other rule as all recipients.